Under Mono, the bottom table in this form is drawn shorter than on Windows, which squeezes its "1 Week" row down to a few pixels so that row is practically invisible. The table should keep the same height and readable rows on Mono as it has on Windows.

The designer code docks tableLayoutPanel3 to the bottom of its parent and gives it five rows. The first row is a 100 percent Percent row, and the rest are probably sized absolutely. On Windows the form's autoscaling shrinks or grows the table's height and its absolute rows together, so the proportions hold. Mono applies the AutoScaleDimensions ratio to the panel's height, shrinking it from 100 to 86 pixels, but leaves the absolute row heights alone. The percent row soaks up the shortfall, and the "1 Week" row ends up about 4 pixels tall.

I would rather not restyle the rows or touch the form's AutoScaleMode, because that would change how the form lays out on Windows too. Instead I set a MinimumSize of (0, 100) on the panel. Height 100 is what the table already has on Windows, so nothing changes there. Width 0 leaves the dock-driven width alone. On Mono the minimum stops the height from scaling below 100. I add a comment explaining why, since this is designer-generated code and a later designer regeneration might drop it. The thing to check is that under Mono every row, including the 1 Week row, comes out at its full height.